Two runtime bugs. A run reports its final time one timestep past the configured end, which throws off anything keyed to final time, such as optimization payoffs. And entities created during a run get numbered starting after the current count, so names like Person_1 and Person_2 can be skipped. Both the final time and the entity names should be right.

When the model is set up from the TimeControl, RTModel_FinalTime is read from TimeStamps[NumberOfTimeSlices]. The time grid's last slice sits one step beyond the final time, so that index gives a value one step too late. The true final time is at NumberOfTimeSlices - 1. I'll use that index and add a comment so nobody "fixes" it back. A test should pin the final-time behaviour. An optimization with a FinalTime payoff is a good fit: its target is met at the last slice of result.ModelData.TimeStamp, so the test shouldn't hard-code the slice count.

For new entities, the code seeds the name counter with EntitiesByType[entityTypeIndex].Count and then loops on GetUID with "TypeName_" plus the incremented number. Seeding from the count means the first created entity of a type that already has entities skips the low numbers. Those may be free, for example when the existing entities have their own names. Starting at 0 lets the loop take the lowest free number. That relies on the loop condition rejecting names already taken, which I still need to check. A test should assert that entities created at time 2 are named Person_1 and Person_2 in the action log, and should pick them out by ActiveStart rather than by the total entity count.